The update code names the same download outcomes differently from place to place: the window path says "no network" and "ok", while other paths say "failed" and "ready". Everything should use one set of outcome names, so a result produced in one place is read the same way everywhere.

In the update window, a download that throws is recorded as DesfechoDoDownload.SemRede. The installer opens only when the result matches DesfechoDoDownload.Ok and carries a non-null Caminho. Other places describe the same outcomes with other words. The background download and the already-downloaded path use Pronto and Falhou, and the failure text in AtualizacaoTextos.Falha uses its own names. The enum is probably getting one vocabulary: Conferido for a downloaded and checked file, FalhaDeRede for a network failure, and matching names for the rest. Each reader has to follow. In this file that means the exception branch produces FalhaDeRede, and the success test matches Conferido. I am renaming rather than keeping aliases, so that no second name for the same outcome survives.

The early return when the window closes before the installer opens stays as it is. I still need to check every switch and pattern on DesfechoDoDownload and DesfechoDaBusca across the project. A stale name there would fail to build, or would route a result to the wrong branch. A test should cover three cases. A Conferido result with a path sets Progresso to 100 and shows "Abrindo o instalador…". An exception yields FalhaDeRede. Falha maps FalhaDeRede to the generic download message, since it falls through to the default arm.